The QA capture coroutine that checks factory loss and raids keeps its main camera in a local called `cameraA`. The "A" suffix suggests a second camera exists, but there is only one. That misleads anyone reading or extending the review script. The local should have a plain, accurate name, and the capture behaviour must stay exactly the same.

The coroutine takes `Camera.main` into `cameraA` and disables its `RtsCamera` so the script can aim the view itself. It then uses `SetPositionAndRotation` with the `battlefieldView` rotation twice. First it frames the destroyed structure at `beforePosition`, 22 units back and 1 up, for the factory-destroyed screenshot. Later it frames the raid centre, 24 units back, for the raid screenshot. Only one camera is ever involved, so the suffix is noise. I'm renaming the local to `camera`, the same kind of clean-up that goes with the renames of `h`, `en`, `unit2`, `hs`, `sc` and `yy` elsewhere.

I'll keep the variable rather than repeating `Camera.main` at each use. Repeated lookups would add calls, and they would only be correct while the main camera stays the same object. One local makes it explicit that the same camera is disabled and then moved. Within this method, `camera` probably doesn't shadow anything, since the class is likely not a MonoBehaviour with a `camera` member. I still need to check that it compiles without a warning. Every reference in the method has to change together, including the use inside the raid block. Behaviour is unchanged, so the existing QA run should produce the same screenshots and report values.